The Fundoku (sudoku) game has no way to award the goal for solving a puzzle without ever placing a wrong chip. A "no misplacements" achievement exists as a goal, but nothing in the game ever earns it. A player who finishes a puzzle cleanly should get it. A player who latched any chip of the wrong value earlier in that same puzzle should not. The flag must start fresh with each new puzzle.

Right now the scene tracks a tag, the chips and the card. When a chip is latched, it calls ReadGrid, returns early if a high-score wait is already under way, and otherwise checks IsSolved. The win coroutine already consumes the 5/10/15-puzzle goals, so that is the natural place to consume GOAL_SU_NO_MISPLACEMENTS. What is missing is any memory of a wrong placement. I'll add a per-puzzle boolean and clear it where the puzzle is created, next to resetting _waitingForHS. In the latch handler I set it when the chip's _value differs from m._solution at the index of its latch point in _currentGrid._latchPoints.

The check has to run before IsSolved. It also sits after the _waitingForHS early return, so latches made after the win don't count. A misplacement still counts if the chip is later moved away. That is intended: the goal means never putting a wrong chip down. I'm not comparing against the current grid state at solve time, because a corrected puzzle always looks clean by then. The test should drop one wrong chip and check that the goal stays incomplete after that puzzle. Then, on the next puzzle, it should fill only the non-read-only cells with correct chips and check that the goal completes. That proves the reset between puzzles works.